Code across the documents DAOs, managers and some forms reaches its shared helpers with a redundant "this." prefix, for example this.db and this.T. This makes calls wordier and inconsistent with neighbouring code that already uses the bare db. The wanted outcome is one style: refer to these members without the prefix, with no change in what any query, save or error message does.

In the discount element save, the method builds the parameter array for the SaveDiscountElementSN procedure and passes it through this.db.SqlNonQueryQ. On failure it raises a soft exception whose message appends this.db.LastError. The member is reachable without qualification, so the prefix adds only noise. Elsewhere in the codebase the same member is already used bare, as in db.SqlDec in the cash stock query, sometimes next to prefixed calls. I am settling on the unqualified form rather than adding "this." everywhere, because the shorter form is the one the surrounding code leans toward.

The edit is purely syntactic. The procedure text, the thirteen parameters, the InputOutput @ElementID parameter and the returned SafeConverter.ToInt of its value all stay as they are. The only thing to check is that nothing in scope, such as a local or parameter named db or T, shadows the member. Dropping the prefix would silently rebind to that name, so each touched method still needs a look. Other files get the same treatment. No new test is needed beyond the build and existing behaviour. A save that fails should still report the translated message followed by db.LastError.